When the hero breaks a wall without the wall spell, the floating damage number that appears on the second step shows the wrong value (probably zero), while the health loss itself is applied correctly. The feedback should show the health the wall actually cost, so players can see what breaking walls charges them.

The wall-breaking routine runs in two calls when GlobalData.WallSpell is off. The first call works out toHit, stores it in toModifLife, and sets goDestroyWall. The second call clears the wall and, if the hero is still alive, calls ShowPlayerDamages(toHit). But toHit is a local, and as the existing comment says it is 0 again on the second call, so the popup gets the wrong number. I can't just pass toModifLife instead, because CheckHitPlayer resets it between the two calls, so by the second pass it no longer holds the cost either.

So I'll add a private field, wallDamage, set it next to toModifLife in the first pass, and read it in the second pass's feedback branch. A comment on the field will say why it exists. The alive check and the WallSpell guard stay as they are, so a hero at 0 life still sees nothing. A test should break a wall without the spell and check that the second pass shows the same amount the first pass charged, not zero.